The field-enemy test suite has no coverage for two enemy behaviours. The first is the new ghost fist projectile. When it is spawned from the pool it should fly left toward the player. It should hurt a player standing on the ground and put him into the hurting state. If the player is jumping it should pass under him and give him a stamina chunk. After impact it should fade and go back to the pool. The second is the dust an enemy puffs behind it, which should match the way the enemy is facing. Both need tests so that later regressions are caught.

The suite already covers many field enemies, but the ghost fist and the back-smoke puffs have no test. The fist is the more complex of the two. It decides its direction when it spawns, plays a flying clip, and reacts to the player's battle state. On impact it either deals damage or, if the player is airborne, passes beneath him and grants stamina. It then plays an impact clip, fades, and deactivates so the pool can reuse it. Any of these steps can break without notice, so I want one test that walks the whole lifecycle.

I'll make it a theory over a jumping flag rather than write two near-copy facts. Before a short run I hold Space through Input.SetKey and confirm that CurrBattleState is Airborne or Grounded, so each branch really runs from the state I think it does. I build the prefab with the suite's Projectile helper. I set Damage 4, StartSpeed 5, LifeTime 3, FadeTime 0.2, StaminaRegen 5, a small GroundedDetectOffset, and named flying and impact clips. StatusChance is set to -1 so no random status effect makes the result flaky. An AudioSource is attached because the script probably plays a sound on hit.

I spawn it through ObjectPool.Spawn at x = 4, to the player's right. It should therefore not be flipped, its CurrDir should be GoingLeft, and it should start on "Fist Fly". I wait until its collider turns off as the sign that it is done, with a bound of 200 steps. I don't drive a fixed frame count to the hit, because how long the flight takes depends on speed and distance.

After the hit, the standing case must lose exactly 4 health, gain no stamina chunk, and be in Fighting_States.Hurting. The jumping case keeps full health and gets exactly one chunk in PlayerStaminaManagerScr.Chunks. Its x position should be past -2, which shows the fist flew on under the player instead of stopping at him. Both cases must show "Fist Hit". A few frames later the sprite alpha should sit strictly between fully opaque and gone, which checks that the fade is gradual. Then the object must go inactive within 20 steps, since that is how it returns to the pool. I call NoErrors after both waits so that exceptions thrown along the way fail the test.

For EnemyBackSmoke I build a bare enemy with an animator whose library holds four looping clips: left idle, left run, right idle and right run. The left and right smoke children each get an animator. While no body clip plays, neither smoke should play. Playing the left-run clip should start "Door Dust L" on the right smoke and leave the left smoke alone, so the dust trails behind the facing. Switching to the right-idle clip should start "Door Dust R" on the left smoke. That also shows idle clips count, not only run clips. I won't pin down what the opposite smoke does after a switch, because the exact stop behaviour is unclear.

Nothing in the production code needs to change for these tests. The helpers I rely on are Fighter, Projectile, Rig.Fill, Rig.Hold, Obj and Add. The smoke test uses LINQ's Select, so the file needs System.Linq in scope, and that still needs checking.